The patch definition code no longer builds against the JSON library the launcher now uses. It still refers to the old namespaces and to mixed-case JSON type names. Each reader in the class also calls a differently named method on PatchDefinitionEntry to load an entry, and the two writers use different names again. Bring the file in line with the library and the shared serialization interface, so that every layout reads and writes entries the same way. Definitions should survive a write-then-read round trip in both compact and indented text, with the entries in their original order.

Right now the class has several readers. Each one walks a JSON array, creates a fresh PatchDefinitionEntry for each element, asks it to load itself and appends it to Entries. They differ only in the call they make on the entry: ReadJsonNode, LoadJsonNode, OnBeforeSerialize, ImportJsonNode, MergeJsonNode or PopulateJsonNode. The writers do the same with ToJsonNode and SerializeNode. ToFormattedString and ToPlainString pass JsonTextMode values to WriteToStringBuilder, and ToPlainString builds its node with CreateJson. The using lines pull in Launcher.Utils and CalviTor.Patch.Core.IO.

The cause is a library move. The JSON types now come from SimpleJSON, with JSONNode and JSONTextMode spelled in upper case, and version types come from Launcher.Core.Versioning. The sibling definition classes are being moved the same way. UpdaterDefinitionEntry now implements IJsonSerializable and uses HasKey, AsInt and Value. The other definition file switches its entry reads to ExtractFromJson and its entry writes to ToJson. Entries therefore expose one read method and one write method, and this file should call exactly those two everywhere. I could keep each old name as a thin wrapper on the entry. But that keeps six aliases alive whose names, such as OnBeforeSerialize, say nothing about reading, and it hides the fact that every reader here does the same thing to an element. One name makes it plain that the layouts differ only in their outer keys.

So every per-element read becomes ExtractFromJson(line), every per-element write becomes entry.ToJson(), and the two text-mode arguments become JSONTextMode.Indent and JSONTextMode.Compact. The usings change to Launcher.Core.Versioning and SimpleJSON. ToPlainString gets its node from AsJson instead of CreateJson, which probably matches how the rest of the serializable classes expose their default node; I still need to confirm that AsJson is defined on this class or one of its partials. The comments above ToPlainString and the SerializeNode loop still name the old methods. I should fix their wording so they don't send readers to calls that no longer exist.

There are a few edge cases. If the sibling classes are a guide, ExtractFromJson probably assigns a field only when its key is present. That is harmless here because each element gets a brand-new entry, but an element missing a key gets the entry's defaults, not an error. The readers append to Entries instead of replacing it, so I need to check what calling a reader twice on one object does. The writers add entries in list order, and the readers iterate by index, so order should be preserved. ToFormattedString uses indent 5 and step 8 in Indent mode, while ToPlainString uses 6 and 6 in Compact mode, where the indent values have no visible effect. A round trip must not depend on either set of numbers.

Beyond this file, PatchDefinitionEntry has to actually provide ExtractFromJson and ToJson. Every other caller of the retired entry methods needs a look too, as do any remaining users of the old JsonTextMode or JsonNode spellings in the launcher.

A test should write a definition holding several entries through the serializer interface, in both Compact and Indent modes, parse the text back into a new instance and compare field by field. The entries should include a path containing quotes and backslashes, an empty hash, a size above the 32-bit range, and combined file-attribute flags. It should also check that the parsed entries come back in the same order as they were written.